The Christmas sale popup carries single-use temporaries that only restate a value before passing it on. This happens in the countdown setup, around the theme's end date, and in the flying welcome card launch, around the deck shop position. This is clutter and hides the real data flow. The code should read more directly, with behaviour unchanged: the same countdown and the same card flight target.

In the countdown setup, `limitedTime` is assigned from `exportCookTheme.edate` only so its `Ticks` can go into `limitedTick`. Nothing else uses it in the lines around it, and `limitedTick` is the value that feeds the `TimeSpan` against `appManager.Now.Ticks`. In the welcome-card flow, `deckShopPos` copies `UnitySingleton<BotUI>.Instance._deckShopPos` just before it is passed into `flyingWelcomeCard.Init`. I want to read `edate.Ticks` directly into `limitedTick` and pass the `_deckShopPos` field straight into `Init`.

I keep `limitedTick` because its name documents the countdown math. Before inlining, I still need to check the rest of each method for any later use of `limitedTime` or `deckShopPos`. If either is used again it has to stay. The timing of the reads barely changes. The `_deckShopPos` read moves from a separate statement into the argument list, still after the `Instantiate` call and before `Init` runs, so it should see the same value. Since behaviour should be identical, a test or manual check only needs to confirm that the countdown text ("D-3" versus "05:07:09" style) and the card's landing spot at the deck shop are unchanged.